The console host for the game can only tap buttons. Each input line is treated as a click on a button of that name, "Back" acts as the device's back key, and an empty line waits. There is no way to take a shot, because shooting in the shootout scene is a flick gesture: press, drag up the screen, release. The scene's builder also never sets up the object that receives that gesture. I want a line to be able to give an object's name plus a distance in pixels, and have that perform an upward flick on that object, so that a whole game can be driven and checked from the input.

Today the main loop trims each line. It calls BackKey for "Back" and otherwise calls Touch with the whole trimmed text. Touch looks through the screens from front to back for a touchable collider with that exact name. It sends OnPress true, then OnPress false, then OnClick, and prints "no button ... to touch" when nothing matches. That works for menu buttons. A shot needs a drag, though, and the shootout builder gives the game no InputShootController at all. So even a correct gesture would land on nothing. Both gaps have to close together.

I'll parse a line into words separated by spaces. One word that is "Back" stays the back key. Two words where the second parses as a nonzero int become a flick on the object named by the first word; with 0 they become a plain touch on the first word. Anything else is still a plain touch on the trimmed line, so multi-word button names keep working. The edge case is a two-word name whose second word is a number; it would be read as a flick. I accept that, since the button names in these scenes are probably not like that. Touch gets an optional flick distance rather than a second method, because finding the collider in front is the same in both cases. A flick sends OnPress true, then OnDrag with an upward delta of the flick size, then an OnDrag with Vector2.zero to mark the stop, then OnPress false. It skips OnClick, since a drag in NGUI does not end in a click and the controller might read the click as a tap.

The controller probably reads the touch position, not just the delta. So I set UICamera.lastTouchPosition to a fixed start point before the press, and move it up by the flick distance before the drags. The x coordinate and the base height of 100 are arbitrary screen points. Whether the controller uses the position, the drag deltas or the zero-delta stop still needs a look in InputShootController. I'm sending all three so that it gets what a real finger would give. The echo line shows the distance when there is one, so a transcript makes clear what was done. The not-found message becomes "nothing named ..." because the target is no longer always a button.

In the shootout builder I add a child named "Input" through the same Button helper the menu buttons use. That way it gets a collider that Touch can find, and I attach InputShootController and assign it to game.InputShootControl. I should check that the Button helper's collider counts as Touchable while the game screen is in front. I should also check whether the controller needs more fields set, such as a camera or a ball reference, beyond what its own Start finds. The header comment needs to describe the new line form and mention that buttons now appear among what the player sees.

A test should feed a run that gets into the shootout and then sends "Input 240". It should pin down that a shot is taken and appears in the log or the HUD, that no click fires on Input, that "Back" and ordinary button names behave as before, and that an unknown name prints the new message.